The logging calls throughout the app go through a shared log writer whose methods have unclear names. Nothing in a name says whether a call records an informational line, a debug line or an error, or that one call closes the log on exit. Anyone reading a call site has to guess the severity from the message or the surrounding catch block. Changing or auditing logging this way is easy to get wrong. I want the log writer's entry points to be named plainly after what they do (info, debug, error, close), with every caller using those names and behaving exactly as before.

Right now the application code reaches the logger through NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.LogWriter, using four entry points with unclear names. Three of them take the same four arguments: a message, a null second argument, a nullable code and a category or source tag, which is sometimes null. The fourth takes no arguments. In this file the startup-style paths log their message through GetFilterAsTuplegetStackBehaviourPush, the exit path logs exitMessage through IidParameterIndexAltDirectorySeparatorChar and then calls RegisterObjectParamRequestingAssembly, and the unhandled-exception path, which sets exceptionArgs.Handled to true, logs through KeyContainerPermissionAttributegetSecurityZone with a title string built from a char buffer.

The severity of each method has to be read from how it is used. KeyContainerPermissionAttributegetSecurityZone appears in catch blocks, in the exception handler here, and on the "No available audio devices" paths that return null, so it is the error writer. GetFilterAsTuplegetStackBehaviourPush carries routine messages such as "Device ... was removed" and the AudioHardwareID lookup, so it is the info writer. IidParameterIndexAltDirectorySeparatorChar carries lower-level detail such as the "Attempt {0} to SearchAudioEndpoint" line and the per-device removal note, so it is the debug writer. The no-argument call comes right after the final exit message and before control moves on, so it closes the log. I take those meanings as LogInfo, LogDebug, LogError and CloseLog.

I could leave the methods as they are and add well-named wrappers that forward to them. That would keep two names for each operation, and the unclear ones would keep turning up in new code. Renaming the methods where they are defined and updating every caller gives one name per operation and no extra layer. The argument lists do not change, so each call site only needs its method name swapped. The message, the null second argument, the code and the category or source all stay where they are. The order of calls also stays the same, so CloseLog still runs after the last LogDebug on exit and the exit message is written before the log closes.

Some edge cases need care. A few callers pass null as the category. Others pass a literal tag such as "AudioControl", or a value taken from app.EncodingNameLockCookie or owner.UseNewMaxArraySizeAnnotation. All of these have to pass through unchanged. The error call in this file builds its category from titleChars at the call site, and that construction stays as it is. I must not mix up the mapping. A debug line moved to info, or an error moved to info, would change what shows up in the log at a given level without any compile error, so I will check each call against this mapping rather than replace names blindly.

Beyond this file, the LogWriter definition itself has to be renamed, and so does every other caller. Device-removal handlers, the audio endpoint lookup and several pages use these methods. Once the definition is renamed, the compiler will flag any call I miss. Anything that refers to these methods by string or reflection would not be flagged, so that still needs a look across the project.

A test should pin down that each renamed method writes at the same level it did before, that the category or source argument comes through unchanged, including when it is null, and that a line written just before CloseLog, such as the exit message, still ends up in the log.